TabControl1, TabControl2 and ComboBox1 on the IxtaLin form are set to owner-draw in the designer. Their tab headers and list items come up blank, so users cannot tell tabs or combo choices apart. Each tab and each item should show its text again.

The designer sets a DrawMode on the two tab controls and ComboBox1 that hands painting to the form. The form does not handle their DrawItem events anywhere, so nothing paints the text and the tabs and items appear empty. The other way to fix this would be to switch DrawMode back to normal. I am keeping owner-draw, probably because it is wanted for font or culture-dependent text reasons. So I am adding one shared handler for all three controls.

The handler returns early when e.Index is below zero, which happens with the combo's edit portion when nothing is selected. It then draws the background and picks the text: TabPages(e.Index).Text for a TabControl, or Items(e.Index).ToString() for the ComboBox. It draws that text with TextRenderer.DrawText, vertically centred, using e.Font and e.ForeColor so that selection colours still apply. I still need to check that DrawMode really is set on all three controls in the designer. A test should confirm that every tab label and combo item, selected or not, shows its text, and that an empty combo selection does not throw.